The estate report filters non-spouse beneficiary assets on the bare number 6 to separate retirement plans from everything else. A reader can't see what 6 means without looking it up. The check should name the asset type so the intent is clear and the two totals stay in sync.

Two methods in this estate report use the literal 6 as the asset type code. The first sums price times quantity for every asset on ListOfAssetsWithNonSpouseBeneficiary except type 6. RetirementPlansToNonSpouse sums only type 6. The comment explains that together they cover every listed asset. The rest of the calc engine is moving off literals like 6, 31, 12 and -1 toward named reference data values. Here 6 is the retirement plan type, the same value other code already compares as AssetTypeCode.RetirementPlan. So I will compare against (int)AssetTypeCode.RetirementPlan in both methods.

I don't want a helper predicate or a separate constant. Casting the existing enum matches how the neighbouring code reads, and it keeps both filters visibly tied to the same value. Behaviour must not change: the enum value has to equal 6. I still need to check that RetirementPlan is 6 and that the enum's namespace is imported in this file. A test should confirm that the two sums still add up to the total across all listed assets and that a type-6 asset lands only in RetirementPlansToNonSpouse.